The player script is hard to read because several local names don't say what they hold. Layer masks used for raycasts and boxcasts are called `marked`. The yaw rotation built from mouse input is `rotat`. The loop variable that walks the ragdoll bones under the pelvis is `temp`. Anyone changing the shooting, grounding, camera-collision or ragdoll setup code has to work out what these are before doing anything else. I'd like these locals renamed so their purpose is obvious. Nothing in gameplay, physics or layer handling should change in the process.

The shooting logic builds a LayerMask from the "Default" and "Limbs" layers and raycasts from the centre of the camera viewport out to 100 units. `grounded()` does a boxcast downward over 0.12 and falls back to a 0.8 raycast, both against "Default". `CamStick` raycasts toward the camera to stop it clipping into walls. All three store their mask in a local called `marked`, which reads like a flag rather than a mask. The rotation method builds a yaw quaternion from Mouse X into `rotat`, then reuses the same variable to strip any x/z tilt. The ragdoll code walks every Transform under "Armature/pelvis" four times. It skips names in `listNames`, adds colliders and kinematic rigidbodies, sets up collision ignores and layers, then adds and configures ConfigurableJoints. Each of those loops calls its variable `temp`.

None of this is a behaviour bug. The cost is comprehension. `temp` hides the fact that every iteration is one limb bone, and in the joint loop the expression `(temp.transform.parent)` makes it harder than it should be to see that the parent limb's rigidbody becomes the connected body.

I plan to rename `marked` to `mask`, `rotat` to `rotation` and `temp` to `limb`, and to drop the redundant parentheses around `limb.transform.parent`. I considered something bigger. The same skip-check loop over `listNames` appears four times, and the mask construction could be hoisted into a field. Both are tempting, but they change structure and ordering, for example when masks are computed and which colliders exist at the moment the ignore passes run. That is harder to review. I'll keep this purely cosmetic so it can be checked by reading alone, and leave the deduplication for a separate change.

There are a few edge cases. `rotation` as a local doesn't conflict with anything in this method, because the code always reads the component's rotation as `transform.rotation`, never as a bare `rotation`. Still, I need to make sure no field called `rotation` exists in the class that this local would now shadow. I'll also check that no field is named `mask` or `limb`. Each foreach declares its own `limb` in a separate scope, so reusing the name across the four loops is fine, as it was with `temp`. The inner loop variables `n` and `c` stay as they are. Inside the joint loop, `limb.transform` is still a Transform's own transform, which is harmless, so I won't touch it beyond the parentheses.

Everything is local to this file. The renamed identifiers are locals and loop variables, not fields or public members, so no other script or serialized inspector value should depend on them. The layer-name strings, the distances, the sensitivity of 2, and the layer numbers 9 and 0 all stay exactly as they are.

There's no logic to unit-test here, but a quick play-mode check is worth doing. Firing should still hit objects on Default and Limbs. The player should still count as grounded on Default geometry. The camera should still pull in near walls. Mouse yaw should stay level with no tilt. When the ragdoll triggers, every non-excluded bone should get a joint connected to its parent's rigidbody, limb colliders should ignore one another and the root collider, and the bones should end up on layer 0.